The per-player table state that the card-game screens read has field names that do not match what they hold. The player's name is called Label, the chip balance EndTicks, the host flag IsHidden, the ready flag IsActive, and the hand Scores. This makes every view that seats players, marks the host, shows hands or settles a round hard to read and easy to get wrong. The SamView code even needs a comment to explain that IsHidden marks the host. I want these fields named for what they mean, and the behaviour of every game screen kept exactly as it is now.

In this view, every handler that receives a list of TableStateData reads fields whose names hide their meaning. Label is passed as the player name to FindPlayerViewInList and SetPlayerInfo. EndTicks is the chip balance: it goes to SetMoney and to GameBootstrap.PrefsStore.ChipBalance. Rank, Title and Subtitle fill the vip, avatar and Facebook-id slots of SetPlayerInfo. IsHidden feeds SetMaster. IsActive drives SetReady and SetPassed. Scores is the card array that gets sorted, revealed and checked by the DeckPlayRules instant-win tests. Timeout goes to ShowWinEffect as the round's money change. The other game views, such as SamView, XiToView and LiengView, read the same fields in the same way. XiToView also uses Stage as the bet so far and IsVisible as "has not folded".

Nothing is broken at runtime. The cost is that every reader has to learn the mapping again. The SamView comment that spells out "IsHidden is passed to SetMaster, so it marks the table host" shows the names are working against the code. So I am renaming the data fields to Name, Money, Vip, Avatar, FacebookId, IsMaster, IsReady, Cards, MoneyChange and BetAmount, and updating every reader to match. I would rather fix the names once at the type than add wrapper properties or more explanatory comments in each view. Old and new aliases side by side would leave two ways to read the same value, and the misleading names would linger.

One point needs real care. The poker-style views want a "still in the hand" flag, and the natural name for it is IsActive. Today IsActive means "ready". If the old IsVisible becomes IsActive while some reader still uses IsActive for readiness, the code compiles cleanly but means something else. So I have to change every existing IsActive read to IsReady in this view and in the others, and audit that pass completely, before IsActive takes on its new meaning. The compiler catches the other renames for me, but it cannot catch this one.

The mapping must be one to one, so that behaviour does not change. The end-of-round handler still reads the money change for ShowWinEffect and the balance for SetMoney and ChipBalance. The 13-card test becomes Cards.Length == 13, and HasSixGroups, HasFiveGroups and StartsWithTwo get the same array as before. The host branch still forces SetPassed(true), and non-hosts still get SetReady and SetPassed from the ready flag. The comment in SamView should now refer to IsMaster, and XiToView's comment about the stake should refer to BetAmount.

Beyond this file, the TableStateData type itself and whatever code fills it from server messages probably have to change in step. That needs a look, so that each value still lands in the field that now carries its real name, and so that no serializer depends on the old member names. The remaining game views that consume the type need the same sweep.

For testing, the useful thing to pin down is the mapping, not the views. Build a TableStateData with distinct values for the name, money, host flag, ready flag and cards, and check that seating a player sets the matching name, money and master state on the view. Then check that the ready and passed state follows IsReady only for non-hosts. In the poker views, check that a player with a positive BetAmount and IsActive false is shown as folded while IsReady is ignored there. That last check guards the one rename that could compile and still be wrong.